The application no longer builds against the Modbus communication component it uses. Across the forms, code compares results, parity and mode against enum member names that the component does not expose. Some places use Result.OK, others Result.Success or Result.PortError, and parity and mode use all-caps names. The project should compile again and behave exactly as before with the component as it is now. Register writes, the save-settings sequence, slave-mode setup, device discovery retries and parity selection should keep their current logic, and only the enum spellings should change.

In this form, the code that handles the controller settings writes registers in stages. First it writes all changed registers except the controller type. Only if that result equals Result.OK does it set GIL_E_CONTROLLER_TYPE_S16 and write again. Only then does it update the communication settings and issue the GIL_N_SAVE_SETTINGS_S16 = 2222 command. A single "Write to register failed" box appears if writeOK ends up anything other than OK. Elsewhere in the file, a parity helper maps 0, 1 and anything else to Parity.EVEN, Parity.ODD and Parity.NO. The slave-mode toggle sets Mode.SLAVE or Mode.MASTER and forces Parity.NO. Device discovery retries GetDevicesOnBus, ReadHoldingRegisters and ReadInputRegisters while the result is not Result.OK and tryCounter is below 5.

The problem is naming, not logic. The component's Result enum has SUCCESS for a good outcome and NOT_AVAILABLE for a port that cannot be opened. Its Parity members are Even, Odd and None, and its Mode members are Master and Slave. The project currently spells these three different ways. This form uses Result.OK, another form uses Result.Success and Result.PortError, and the all-caps parity and mode names don't match either. So the build fails, probably because the code was written against an earlier set of names.

I'll rename the references to the component's actual members and change nothing else. I could add a local wrapper enum or helper such as IsOk(result) to shield the forms from future renames. But that adds a layer the rest of the code doesn't use, and it spreads the change further than needed. Straight renames keep each comparison readable and reviewable at a glance. The conditions themselves stay exactly as they are: every == OK becomes == SUCCESS and every != OK becomes != SUCCESS. The retry loops still stop at tryCounter < 5, and the parity switch keeps 0 → Even, 1 → Odd and default → None.

I need to be careful about edge cases. MessageBoxButtons.OK is a WinForms member and must stay as it is; only Result.OK is wrong. The other form that uses Result.PortError to detect "is not avalible (used by other program)" needs NOT_AVAILABLE. That form also assigns PortError as a forced failure for unknown child families. Mapping both to NOT_AVAILABLE keeps the behaviour, because later code only checks whether res is SUCCESS. Some files qualify the enum as WSMBS.Result and others use the bare Result, and both forms should still resolve to the same type. I also have to keep the comment "writeOK is still OK" accurate in meaning: it now refers to SUCCESS.

Beyond this file, the same renames are needed in every form that talks to the component. That includes the status-tab refresh code (RefreshAll, RefreshHoldingRegisters, RefreshInputRegisters), the COM-port search form, and the sensor bus scan that forwards reads through ModbusForward. Other files probably use the old names too. A full build and a search for Result.OK, Result.Success, PortError, Parity.NO, Parity.EVEN, Parity.ODD, Mode.SLAVE and Mode.MASTER should catch any leftovers.

A test should pin down a few things. The project compiles. The parity helper returns Even for 0, Odd for 1 and None for any other value. The staged write stops before the controller-type write when the first WriteChangedRegisters returns something other than SUCCESS, and shows the error box. The discovery loops stop retrying as soon as a call returns SUCCESS and give up after five attempts otherwise. Slave mode ends with Mode.Slave, 38400 baud, Parity.None, one stop bit and a 300 ms timeout. Leaving slave mode sets Mode.Master and a 100 ms timeout.